Zip extraction fails when an archive holds a file whose parent folder has no entry of its own. It also ignores the caller's overwrite choice and always replaces existing files. Extraction should create missing parent folders and leave existing files alone when overwrite is false.

The extension's loop skips directory entries and, for files, calls entry.ExtractToFile(path, true). That has two faults. First, the overwrite argument passed to ExtractToDirectory is ignored, so existing files are always replaced. Second, it assumes the file's folder already exists. That holds only when the folder already exists on disk or the archive happens to list the folder as its own entry before the file. An archive containing just "new/c.txt" fails because the "new" directory is never made. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(path) before each file write, which does nothing if the folder is already there, and to pass overwrite through.

The existing test pins down ordering and progress reports. I'll extend it in two ways. It should extract an archive holding only "new/c.txt" and check the content arrives. It should then write "kept" into a.txt, extract an archive containing a.txt with overwrite false, and assert an IOException is thrown and "kept" is still the file's content.